The Steam purchasing module cannot be driven from managed code for two of its members: the overlay-activation handler and the DLC purchase wait coroutine. Their native handles are resolved, but no wrappers call them, so nothing can forward an overlay event or start the wait. The coroutine's state object also cannot be created in a fresh state. These members should be callable and covered by tests that prove arguments and receivers reach native code intact. The Xbox HR success and failure helpers should be covered the same way, to confirm their results come from native code.

Today SteamPurchasingModule resolves NativeMethodInfoPtr_HandleOverlayActivate_Private_Void_GameOverlayActivated_t_0 and the matching handle for WaitForDlcPurchase. The doc comment on those handles says no wrapper calls them and that only native code invokes them. The existing test for the wait coroutine gets its _WaitForDlcPurchase_d__11 from Native.New and steps MoveNext. It checks that MoveNext runs on the coroutine object and that the result is read from one byte. It never shows how the coroutine is created, or that product and appId reach it.

I am adding two private wrappers. HandleOverlayActivate takes a GameOverlayActivated_t and passes its address as the single argument. WaitForDlcPurchase passes the product as an object pointer and the AppId_t by address. It returns an Il2CppSystem.Collections.IEnumerator, or null when native returns zero. Both invoke their method info directly, with no il2cpp_object_get_virtual_method lookup, because the native methods are private and not virtual. That is different from Purchase, which is a virtual override and must resolve through the object. The doc comment on the handles needs rewording to match. The coroutine class also gets a constructor taking __1__state. It allocates a new native object of the class and runs the native constructor, so a fake WaitForDlcPurchase can build a real state machine rather than a bare object.

The existing test becomes a round trip. The overlay handler reads m_bActive through the argument pointer and writes steamOverlayOpen on the receiver. The WaitForDlcPurchase handler builds a coroutine with the new state constructor, copies args[0] into product, and dereferences args[1] as an AppId_t into appId. Both handlers are bound to module.Pointer, so a call on the wrong receiver would not reach them. The test then wraps the returned enumerator's pointer as _WaitForDlcPurchase_d__11 and keeps the existing MoveNext checks. Those checks still include the one-byte read, where 0x0101 means true and 0x0100 means false. The test should also pin down three facts: steamOverlayOpen is true, the coroutine's product pointer is the one passed in, and appId is 0x1234. These catch a struct passed by value instead of by address, or arguments in the wrong order.

Cleanup matters. The overlay and wait handlers must be cleared right after use, before the MoveNext handler goes on the coroutine, so the call list after the mark holds only MoveNext calls on the wait object. The test's Assert.All over those calls depends on that.

For HR, I am covering SUCCEEDED and FAILED in the platform-statics test. Both are static, so their calls should be recorded against "Microsoft.Xbox.HR" with a zero receiver. The input 0x80004005 is negative as an int and needs unchecked. The fake SUCCEEDED records the int it gets through args[0] and returns 0x0100 boxed. Because only the low byte is read, that must come back false. FAILED returns 1, which must come back true. These results fit the input, so they do not prove on their own that nothing is computed in managed code. The proof is the recorded HR calls plus the captured argument. If a managed shortcut skipped the native call, those calls would be missing. The low byte of 0x0100 also catches a bool read wider than one byte.

Other suites probably need the same move from Native.New to state constructors for their coroutines, and the related door and platform tests likely change alongside this one. Whether the HR wrappers exist in the right shape still needs a look before relying on the tokens 100668325 and 100668326.